The nail polish screen code carries redundant casts and a repeated lookup that make it noisier than it needs to be and trigger redundant-cast warnings. It should read cleanly while behaving the same, matching the cast cleanup being done in the other views.

When the default colour is applied, the code already takes the item at scrollItemIndex from m_DraggableScrollController.ScrollData.m_ComponentList, casts it with as ColorScrollDataItem into defaultColor, and calls ApplyPalette on it. It then indexes the list and casts again just to pass the item to OnColorSelected. The second lookup is the same element, so passing defaultColor gives the same result. If the item isn't a ColorScrollDataItem, defaultColor is null and ApplyPalette would already have thrown, so nothing new can go wrong here.

The inactivity timer calls wrap InactivityTimerName.VO_NAIL in a (string) cast. This is probably already a string constant, making the cast a no-op. That holds in both the queuedVOEnded delegate and the else branch. I still need to confirm that EnableInactivityTimer has no overload that a different argument type would pick, so behaviour stays identical. The MainMenuView calls get the same treatment. No test is needed beyond a clean build and a quick check that the VO_NAIL inactivity prompt still fires.